In the classification_type_2 interaction the items are stacked and only one is on show at a time; the rest lie hidden beneath it. A drag that starts on the visible item can be caught by one of the invisible items instead, so the learner ends up moving something they cannot see. Only the item on show should respond to the pointer. A wrong drop should put it back in the pool, and after each right drop the next item should appear. The page should release its trap once every item is sorted. This behaviour needs a test.

The item's visible setter only changes the canvas group's alpha, setting it to 1 or 0. An item at alpha 0 cannot be seen, but its canvas group still blocks raycasts. In classification_type_2 the hidden items sit under the shown one at the same spot, so a pointer press at the centre of the shown item can land on a hidden one, depending on draw order. That is the cause. Making an item invisible has to take it out of pointer handling as well.

I'll set blocksRaycasts inside the same setter, to visible and interactable together. Keeping interactable in the expression means showing an item never turns on raycasts for one that has been made non-interactable for some other reason. I could set interactable to false on hidden items, or reorder siblings so the shown item is always on top. Changing interactable would overwrite state that other code may rely on. Sibling order is fragile, and a hidden item would still be hit anywhere it sticks out. Tying raycasts to visibility fixes it at the source. One edge case still needs a look: if interactable changes later while the item is visible, this setter does not run, so blocksRaycasts could go stale until visible is assigned again.

On the test side, the existing type-one test defines its Drop helper as a local function that captures page. I'll lift it to a static method that takes the page, so the new test can share it unchanged. It still finds the item by its TB/text and the bin by its title, drags from centre to centre over 10 steps, and then runs 60 frames.

The new test loads a type-two page with two branches, Locks and Warnings, each holding one item. It finds the shown item as the one whose visible is true. It works out that item's correct bin from the title of the parent branch, so the test does not depend on which item the page picks first. First it drops the shown item into the other bin and checks that both items are still present, since a wrong drop returns the item to the pool. Then it loops twice. Each pass asserts that the trap is not yet released, drops the currently shown item into its right bin, and checks that the item count falls to one and then to zero. Finally it waits until trapReleased is true.

Because Drop always aims at the visible item's centre, the test only passes if hidden items stay out of the way of the drag and a new item becomes visible after each right drop. That is exactly the behaviour I want it to hold in place.